The Braintree binding class in the `Braintree.Api` namespace exposes none of its Java callbacks to C#. `finalizeSelection`, `onCancel`, `onError`, `onPaymentMethodNonceCreated` and `onPaymentMethodNoncesUpdated` have no managed members. Apps using the drop-in flow cannot call `FinalizeSelection`, `OnCancel`, `OnError`, `OnPaymentMethodNonceCreated` or `OnPaymentMethodNoncesUpdated`, and cannot override them to react to nonces, cancellations or errors. As a result, payment results never reach app code. These should be ordinary overridable members that forward to the Java implementation. A subclass override should also be honoured when Java invokes the callback.

The class already has the plumbing for each of these five Java methods. There is a cached `cb_*` delegate and its pragma-guarded block. There is also a static `id_*` method ID field, such as `id_onCancel_I` and `id_onPaymentMethodNonceCreated_Lcom_braintreepayments_api_models_PaymentMethodNonce_`. Nothing ever uses those ID fields. No public member exists in this file that a C# caller can invoke, and no managed method carries a `Register` attribute naming the connector handlers, such as `GetOnCancel_IHandler`. So the runtime has nothing to connect a managed override to, and user code has nothing to call.

The fix is to supply the missing members in the same shape as the rest of the binding. Each one is `public virtual unsafe` and carries a `Register` attribute with the Java name, the JNI signature and the handler name. Each one lazily resolves its method ID from `class_ref` when the field is still zero and packs its argument into a stackalloc'd `JValue` array. Then it branches on `GetType () == ThresholdType`. When the type is exactly the bound type, it uses `JNIEnv.CallVoidMethod`, so normal Java dispatch applies. Otherwise it uses `JNIEnv.CallNonvirtualVoidMethod` against `ThresholdClass`. I keep that branch instead of always calling virtually. A managed subclass that overrides, say, `OnError` and calls `base.OnError` would otherwise bounce back through Java's virtual dispatch into its own override and recurse. I also keep the methods virtual rather than sealed, because overriding them is the whole point for consumers.

Four of the five take a single reference or primitive argument. `int`, `Java.Lang.Exception` and `PaymentMethodNonce` all go straight into `new JValue (p0)`, and there is nothing to free. `onPaymentMethodNoncesUpdated` is different because it takes a `java.util.List`. I expose it as `IList<PaymentMethodNonce>` so callers can pass any .NET list. That means converting with `JavaList<PaymentMethodNonce>.ToLocalJniHandle` before the call and releasing the handle with `JNIEnv.DeleteLocalRef` in the `finally` block. That way an exception from the Java side does not leak a local reference. The other methods keep an empty `finally` to match the surrounding pattern.

On edge cases, a null `Exception` or nonce should become a null JNI reference through `JValue`. A null list should probably turn into `IntPtr.Zero` from `ToLocalJniHandle`. Whether `DeleteLocalRef` on a zero handle is harmless still needs a look. The lazy ID lookup is not synchronized. That matches the other members and is benign because every thread resolves the same ID. The non-virtual path looks the ID up on every call, which is the existing convention and acceptable for callbacks this infrequent.

This is not isolated to one file. The `PaymentMethodType` enum wrapper in `Braintree.Api.Dropin.Utils` also lacks its static `ForType` and `ValueOf`, despite having the ID fields. An interpolator class there is missing `GetBezierCoordinateY` and `GetInterpolation` in the same way. Those need the equivalent treatment: static object calls with `NewString` and `DeleteLocalRef` for the enum, and float-returning virtual calls for the interpolator. Other bound types may share the gap and need checking.

Tests should pin down several behaviours:
- A managed subclass overriding `OnPaymentMethodNonceCreated` receives the call when the Java side fires it.
- Calling `base.OnCancel` from an override reaches Java without recursing.
- Passing a list of nonces to `OnPaymentMethodNoncesUpdated` arrives on the Java side with the same count.
- `PaymentMethodType.ValueOf` round-trips a known constant name.